In ExtractionResult, the mapping from an extracted results value to a SimpleFieldValue is written out twice, once for simple fields and once for table cells. The two copies can drift apart. I want a single shared conversion so both paths stay consistent, with no change in behaviour.

Right now the simple-field lookup projects each entry of the data point's Values into a new SimpleFieldValue built from Value, UnformattedValue, a null third argument, Confidence and OcrConfidence. The table path builds the exact same constructor call inline for the first value of each cell, and falls back to SimpleFieldValue.Empty when the cell has no value. The duplication is the only problem. If someone later adds a field to SimpleFieldValue or changes what gets passed as that null slot, they will probably update one call and miss the other.

I'll pull the construction into one private static helper that takes a ResultsValue. It can be passed as a method group to Select, and the table code can call it directly. The null check stays at the table call site, so the helper never sees null and Empty is still used for cells with no value. Existing tests covering simple fields and table cells should keep passing unchanged. One test could also check that a simple field and a table cell carrying the same source value produce equal SimpleFieldValue results.